Restoring a saved game redraws each pawn with its own copy of the logic that picks the image by colour and sets the cell's Tag, while rollback has a private helper doing the same thing. I want a single shared way of placing a pawn on a cell, so the two paths cannot drift apart.

Rollback has a private PutPawn. It sets the cell image from graphics.pb_green or pb_yellow according to MyColor, writes the base location's name into the cell's Tag, and sets MyCurrentLocation to the cell. Restoregame does nearly the same inline for every pawn that is not in the WasteBin, but it does not assign MyCurrentLocation. That is harmless there, because it draws on MyCurrentLocation itself, so assigning it again changes nothing. The duplication matters because any change to pawn drawing, such as a new colour, has to be made in two places.

I'll move PutPawn into MainMod as a Public Sub with the same body and delete the private copy in Rollback. Rollback's calls should then resolve to the module sub without edits, though that is worth checking. Restoregame will loop by index and call PutPawn(PawnInx, Pawns(PawnInx).MyCurrentLocation), keeping the WasteBin skip. A test should restore a saved game and confirm that images and Tags match what the old code produced, with pawns in the WasteBin left undrawn.